In the stride-visualisation components, a stride whose frames match no pose branch gets a colour but no line branch. When lines are drawn, colours and line branches then pair up wrong, so later strides show in the wrong colour. Separately, a null item in PoseLines should produce the type-mismatch error message, not a crash.

Right now, for each stride the component adds a colour to _cachedColors. Then it loops over strideIndices and copies the matching pose lines into _cachedVisualLines under that stride's path. Frames with no matching pose branch are skipped without a message. If every frame of a stride is skipped, that path never appears in the tree. Drawing probably pairs colours with line branches by position, so one missing branch shifts every later stride onto the wrong colour. The fix I want is to call EnsurePath(path) right after adding the colour. Each colour then always has its own branch, even an empty one. Filtering empty colours out at draw time would also be possible, but it would spread the pairing logic across two places.

The same pattern exists in the sibling components, so they need the same edit. In the input check, goo can be null, and reading goo.TypeName would throw before the error is reported. I'll use goo?.TypeName ?? "null". A test should check that a stride with no matching frames still gets an empty branch, so the branch count matches the colour count.